A graph CSV exported from the graph window has the window's metadata (#COLS, #PANE, #TRIG, #HIT, #ALARM and similar lines) after the data rows. If the file was saved with the UI in another language, its header names match none of the current signal names. Importing such a file must still put each column on the right signal, bring back the recorded alarm events, and not read the other # lines as data rows. Nothing in the CSV reader's tests checks this case yet, so a regression here would go unnoticed until a user's file loads empty or misplaced.

GraphCsvIo.WriteCsv takes the samples, the chosen column indices and the signal names to put in the header. ReadCsv takes a path and the current signal names and returns the samples, Cols, Alarms and a SuggestedFileName. The case I need to cover is a header that cannot be resolved by name. I write the header with Japanese names and read it back with English ones, so only the #COLS line can tell the reader that the two columns are signals 1 and 4.

I append the metadata block by hand instead of producing it through the window's export path. That way the test only depends on the file format, not on view-model code, which probably owns the metadata writer. The block starts with a blank line and the #TalteVikGraphMeta marker. It also holds #GRAPHCOUNT, #PANE, #TRIGGER, #TRIG and #HIT lines, none of which should turn into samples. Each sample sets index 1 to 1000·i and index 4 to -90. So I assert that Display10[1] reads 0, 1000, 2000 in order and that every sample has -90 at index 4. Any extra sample parsed from a # line would break the first assertion.

For the alarms, the single #ALARM line reads 1,4,0,2,16. I expect exactly one event, with TimeMs 1, AlarmBitsRise 4, LimitBitsRise 0, AlarmSub 2 and AlarmValue 16, which pins the field order. Cols must equal {1, 4}, and SuggestedFileName must be the file name without its extension. The file goes under the temp path with a GUID in its name and is deleted in a finally block, as in the existing test.